On the S25FL064L algorithm, operations can only pass values to each other through the one settings object they all share, and that object has no place for two values. The password operation needs to hand its password to the IBL clear operation. The user's SRP1 configuration needs to be kept so it can be checked against the IRP mode. Both should be available on the shared settings.

Separately, the long positional command-parameter constructions are hard to read and review. The datasheet references and the fact that the data-lines argument is overruled by dataMode should sit next to the values they explain.

The settings class already carries per-job state such as OtpDataFlags. A comment in the setup code says every operation and region shares one settings object, so a later change is visible to all of them. That makes it the natural channel for a value produced by one operation and used by another. Right now, though, there is nowhere to put the password the password operation works with, so the IBL clear operation cannot get at it. There is also no slot for the user's SRP1 byte, which has to be compared with the IRP mode. I will add a byte-array property for the password and a byte property for SRP1 next to OtpDataFlags, each with a doc comment saying who writes it and who reads it. I prefer this to threading the values through constructors or a new side channel, because the existing design clearly expects shared mutable settings.

There are edge cases. The password array stays null until the password operation has run, so whatever reads it for IBL clear needs to cope with that. I still need to look at the IBL clear side to make sure it does. UserSRP1 defaults to 0, and that may be indistinguishable from a real SRP1 of zero. The IRP check should probably take that into account.

While I'm in this file, the SQspiCommandParameters calls for Page Programming Quad, Read Security Register and Program Security Registers are single-line positional lists. The datasheet note about the status, busy and response masks sits above the call instead of on those arguments. I will break each call into one argument per line. The fifth argument gets the note that dataMode overrules it, and the mask arguments get the S25FL064 SPIxCx6DVb reference. This must be purely cosmetic: every number has to stay exactly as it is, including 0xbf versus 0xff for the response masks. The OtpDataFlags loop only sets bits for regions 1 through 4, shifting 0x04 by region minus one. I'll just add braces around its body without touching the condition.

Other files in the same algorithm get the same one-argument-per-line treatment for their erase and write-register commands. The short Read Status Register 2 call should spell out its trailing zero arguments explicitly. I should confirm those zeros match what the shorter overload used before.

Tests should pin down three things. First, reformatting leaves program, security-register read and write, and OTP behaviour unchanged, so the existing jobs still pass. Second, a value written to the shared password setting by one operation is the one later seen by the IBL clear step. Third, the SRP1 value stored is the one the IRP-mode check compares against.